Reading the event log from a PAC4200 device can hang forever. If the device returns an empty chunk of events, the read loop sends the same request again and again and never finishes. If the start OID is past the device's global OID, the event count goes wrong. Reading messages should always end, and the progress bar should stay sensible.

Right now the code computes numberOfEvents as globalOID minus startOID on uints. If startOID is greater than globalOID, that wraps to a huge value, and the huge value goes into ProgressBarDialog.SetMaximum as an int. The loop then reads chunks and moves both i and startOID forward by response1.Result.Count, not by a fixed 10, so the OIDs stay contiguous when a chunk comes back short. The existing comment already says what goes wrong: an empty chunk adds zero, so the same request repeats without end.

I'll clamp numberOfEvents to zero when startOID is greater than globalOID. Right after the CallState check, I'll break out of the loop when Result.Count is zero, before any message evaluation. I'd rather stop on an empty chunk than go back to advancing by 10. Advancing by 10 would skip OIDs on short chunks, and it would keep asking for data the device has already said it doesn't have. The misleading comment needs updating to match. A test should cover three cases: a device that returns an empty chunk partway through, where the loop should end with the events read so far; startOID greater than globalOID, where the maximum should be zero; and short chunks, where the OIDs should stay contiguous.